The client's CloseUserOpenWorklistAsync cannot work as declared. Its route template contains a {userId} placeholder, but the method takes no userId parameter, so the request cannot be formed. Closing a worklist for the current user should work, with the caller identified by the request itself rather than by the path.

Today CloseUserOpenWorklistAsync is declared with a DELETE route that ends in user/{userId}, while its signature takes only dairyId and worklistId. Nothing fills that placeholder, so the route and the parameters don't match and the call can't build a valid URL. The summary on CloseOpenWorklistAsync also describes the user variant as one "whose path names one user", which carries the same wrong idea. The widget templates client had the same kind of mismatch with {dairyId} and {companyId}, and it is being fixed alongside this one.

I could add a userId parameter, but the intent is to close the worklist for the caller. So I'll drop {userId} and keep the route as .../cow-worklists/{worklistId}/user. The server route probably needs to match that, which I still need to confirm. I'll also reword the CloseOpenWorklistAsync summary to say the user variant closes the worklist for the calling user. A test should check that the generated DELETE path contains only dairyId and worklistId.